When the user searches by inpatient number (card type 6), the redirect to the inpatient fee detail page passes the typed number as cardno. That page expects an admission serial number, so the details come up wrong or empty. The query should show the patient's most recent stay.

Right now, when cardtype is "6", the handler sends txtCardNo.Text.Trim() straight to ZYFYDetail.aspx as cardno. ZYFYDetail reads cardno as the admission serial number syxh, not the inpatient number blh the user enters. One blh can have several stays, so I have to map blh to a single syxh first. I query ZY_BRSYK through DbHelperSQL.QueryHIS with a parameterized @blh. I leave out rows with brzt '9', sort by syxh descending, and take the first row as the latest stay. This uses the same lookup as the new ZYYJJList page, which lists every stay for deposits.

I considered sending the user to a chooser page as ZYYJJList does. For fee detail, though, the latest stay is what people usually want, and a direct redirect keeps the flow as it is. If no stay matches, I pass an empty cardno. ZYFYDetail probably needs a check that it handles an empty value gracefully. A test should cover three cases: a blh with several stays resolves to the highest syxh, a stay with status '9' is never picked, and a blh with no stays redirects with an empty cardno.